The utility helpers in the CLTS namespace are hard to read. IsDateTimeFormat keeps its DateTime result in a variable named like a string. It converts a value that is already a string to a string a second time. The boolean helper casts a value that is already Boolean. This is a cleanup only: behaviour must stay exactly the same.

IsDateTimeFormat turns strData into strNewDate with Convert.ToString. It then calls Convert.ToString on strNewDate again just to take its length, which does nothing useful. The result variable is a DateTime, yet it is named strDate, so a reader may think it is a string. I'll rename it dtDate and take the length straight from strNewDate. The 14-character branch still builds a "yyyy-MM-dd HH:mm:ss"-style string from substrings. Lengths 16 and 19 still go to Convert.ToDateTime. Any other length, or any exception, still returns the DateTime.Now default. A null strData gives an empty string from Convert.ToString, so strNewDate.Length cannot throw a new way.

In the boolean helper, bData already comes from Convert.ToBoolean, so the (Boolean) cast does nothing and can go. These changes affect readability only, so nothing outside these methods needs to change. A test should check that a 14-digit input, a 19-character standard date and an unparseable value give the same results as before. For the boolean helper, "true", "false" and invalid text should also still return the same values.